Setting the tool contact height in the path editor's Tool Axis mode is only correct for cutters whose contact circle keeps the same radius at every height, such as a T-cutter. On a ball cutter the selected targets slide along their axes, and the original contact point no longer lies on the cutter's surface at the new height. Any later rotate of those targets then starts from a stale contact frame and moves them. When the height changes, the tool axis should stay the same and the contact point should stay on the tool, for any cutter shape.

Today `HeightPose` takes the target's pose in the active work object and translates it along its local Z by `hValue - node.ToolContactHeight`. In Tool Axis mode it returns that pose directly. In the other mode it builds a new pose from the contact frame through `ContactPose` and keeps the roll. The translation along Z alone is right only when the radius of the contact circle does not depend on height. For a ball cutter that radius shrinks toward the tip. After a move from 18 mm to 12 mm, the tool surface at 12 mm sits closer to the axis than it did at 18 mm, so the tool ends up standing off the part.

I keep the orientation fixed, as Tool Axis mode requires, and add a sideways shift. I express the contact point (`contact.CCSMat.Translation`) in the target's own frame and zero its z, which gives the direction from the axis toward the contact. I then move the pose along that direction by `GetContactCircleRadius(old) - GetContactCircleRadius(new)`. Radii come in metres, so I convert to mm, and heights divide by 1000 going in. The Z shift is applied in the same local translation. For a T-cutter the radius difference is zero, so the existing behaviour and the existing test assertions should not change. An edge case remains: a contact point lying on the tool axis gives a zero vector before `Normal()`. That case still needs a look, though a side-milling contact should never sit there.

The second problem is the stored contact frame. The apply loop already updates `TCSMat` and `HValue`, but `CCSMat` stays where it was. A later rotate probably derives the tool pose from the contact frame and would then jump back. So in Tool Axis mode I recompute `CCSMat` from the new `TCSMat` by inverting the contact-to-tool transform. To do that cleanly I split `ContactPose` so the bare contact-to-tool matrix (`GetContactConvertMarix` with the right ccw choice) becomes its own helper. `ContactPose` then just multiplies the contact frame by that helper. For the inversion I pass the operation's own `ToolAxis == Fixed_Axis` setting, not the panel flag, so the frame matches how the operation relates contact and tool.

I considered routing Tool Axis mode through `ContactPose` with `toolAxisFixed` true. But that rebuilds the orientation from the contact frame, and this mode must keep each target's existing orientation, roll included. Moving the existing pose preserves it exactly.

The test needs a second tool, so the fixture should accept a tool and open the edit command for it. With a ball cutter of 40 mm tip diameter at 18 mm, I set three targets to 12 mm. The test checks that each axis is unchanged and that the recorded contact point lies on the ball 12 mm above the tip. It then checks that a 0° rotate afterwards moves nothing.